In UIManager, the field holding the ammo Text component is named `_ammo`, as if it were a count. `_scoreText` and `gameOver` already show the naming pattern. Readers of `UpdateAmmo(int ammo)` have to tell `_ammo` apart from the `ammo` parameter. Rename the field so it reads clearly as the ammo label. Behaviour must not change.

Right now UIManager looks up the "Ammo" child of the canvas in Start and keeps its Text component in `_ammo`. Inside `UpdateAmmo(int ammo)`, that field sits next to a parameter called `ammo` that holds the actual number. Lines like `_ammo.text = "Ammo: " + ammo` read as though two counts are involved. The score label already follows a clearer pattern with `_scoreText`, so I'll rename the field to `_ammoText` to match. Renaming the parameter instead would also remove the clash, but then the field name would still suggest a number, and the inconsistency with `_scoreText` would remain.

The field is private and not serialized, so there is no FormerlySerializedAs concern and no scene data to migrate. The only places to update are the declaration, the lookup in Start, and the two assignments in UpdateAmmo. The scene object is still found under the name "Ammo", and the displayed strings stay the same. The logic is also untouched: negative values still show as 0, and every call with ammo below 1 still triggers OnOutOfAmmo. Compiling the project is enough to check the rename.